Creating a D3D12-backed swap chain from a pooled device leaks the caller's device reference, and it does so even when it returns null. Separately, CurrentD3D12Texture returns the wrong texture in the ring. Both need fixing so device lifetimes balance and consumers read the frame that was actually produced.

The factory that takes deviceWithPools reads deviceWithPools.Value but never releases the reference it was handed. Each texture it creates shares its own reference, so the caller's reference is simply left over. I want the method to own that reference and release it on every exit. A using declaration at the top does this, and it covers both the early null return when SupportsZeroCopy is false and any later failure path. That is simpler than adding a Dispose before each return. Callers that already dispose the reference themselves still need a look, so they don't end up releasing it twice.

CurrentD3D12Texture indexes with _current, but _current probably already points to the next slot after the swap chain advances. To step back one slot I'll use (_current - 1 + _textures.Length) % _textures.Length, which wraps index 0 to the last texture. Tests should check two things. The device reference count should return to its baseline, both after a null return and after disposing a created chain. CurrentD3D12Texture should match the texture most recently written, including at the wrap point.